When a column series has MinPixelPointWidth or MaxPixelPointWidth set, side-by-side columns are placed wrongly. The columns get the clamped width, but the category width and each series' horizontal offset still come from the old width, so series overlap or misalign. Also, a category whose total is zero can produce a bad division. Columns should sit cleanly next to each other, and zero totals should draw without errors.

Inside the per-series loop, the renderer works out columnWidth and then derives zeroXWidthWithRelativeWidth and beginPoint, probably from serieNumber and the unclamped width. When minWidth or maxWidth is positive, only columnWidth is clamped through ColumnRenderer.GetCorrectWidth. The category span and the offset keep values based on the old width, so the clamped columns drift off their slots. On top of that, serieNumber starts at 0 for every series rather than at absoluteSeriesNumber. Any offset built from it would then put every series in the same slot. Inside the clamping branch I recompute both derived values from the clamped width. For side-by-side drawing that means columnWidth times seriesCollection.Count and serieNumber times columnWidth. Otherwise it is just columnWidth and 0. Reordering the earlier computation would be an alternative, but it would mean touching more code.

The same pattern shows up in the bar, stacked and 3D renderers, so each of those needs the matching fix. Separately, zeroYShift divides by temp3, which is probably a per-point total turned into an absolute length. When it is zero the division yields NaN or infinity, so I treat it as a zero shift. Tests should check that with a pixel width limit set, adjacent series land at distinct, non-overlapping offsets of one clamped width each. They should also check that a category where temp3 is zero renders without a NaN shift.